Several examples in the command help do not work when copied as written. "Qae.Go(0)" does not act on the open station, because only -1 currently means "the first open station". An #IF condition that uses "!=" for "not equal" is not understood. The OnAir.SetNowPlayingSimple JSON example, whose items have an ItemType of "Song" or "Link", is probably rejected. Users learn the commands from these examples, so each one should behave as the help implies. Station 0 should mean the open station, "!=" should mean not equal, and the JSON example should set the now-playing list so that it reads back intact.

GetStationId falls back to the first entry of My.Application.ActiveStations only when the parameter is -1. Any other number, including 0, is returned unchecked, so the help's "Qae.Go(0)" targets a station that does not exist. I will treat 0 the same way as -1. If no station is open, the value stays as given, as it does for -1 now. I am changing the lookup rather than the help text because people already copy that example. The Qae test will then call Go(0) and check that GetMode(1) reports "Go" and that the expected item plays on player 2002.

The Parser's _Operators list has no "!=". Because "=" is in the list, a condition such as System.GetComputerName()!="STUDIO1-PC" is probably split at "=", which leaves a stray "!" on the left-hand item and makes the comparison wrong. "!=" has to appear in the list before "=". It should evaluate exactly as "<>" does, and the class summary should mention it. One parser test will use the help's own condition. Another will check that "abc!=abc" yields nothing.

The now-playing JSON uses ItemType "Song" and "Link", but MyriadItemTypes has neither, so deserialising the example probably fails. I could map those names onto Music, but then GetNowPlayingSimple would not return the types it was given. Instead I will add Song = 6 and Link = 7 and leave the existing values unchanged. The example's MediaIds, 1234 and 5678, may not exist in the media library. GetNewLogItemFromMediaItem would then dereference Nothing, so it should return Nothing in that case, and ILog's summary should say so. Whether SetNowPlayingSimple actually reaches that path still needs a look. The new test checks that GetAvailableCommandsText still contains this exact example, so the test keeps following the help. It then checks that the set succeeds and that reading back gives both titles with their types in order.